The launcher's logo is drawn with hard-coded offsets and widths, so it stops lining up with the card below it whenever the card's position or size differs from those fixed numbers. The logo should match the card's width and left edge and sit centred in the band above the card.

PaintOver currently draws the logo at a fixed width of P(400) and a left edge of P(28). It centres the logo vertically in a band it assumes is P(188) tall. Those three numbers duplicate the card's geometry rather than reading it. If the card moves or resizes, for example through layout, DPI rounding or a later tweak, the logo drifts out of alignment. I want the logo tied to _card directly. Its width becomes _card.Width, its x becomes _card.Left, and the band height becomes _card.Top. Height still follows the logo's aspect ratio, so the 800x200 example at 96 DPI should still come out 400x100 at y 44, provided the card really is 400 wide at x 28 with top 188. I still need to check that in the layout code.

I'll update the comment so it no longer claims a fixed 188-unit band. The only numbers it keeps are that worked example. The early return for a null Logo stays as it is. One edge case is a tall logo. If its height exceeds _card.Top, the y value goes negative and the image overlaps the top of the form. That already happens with the fixed 188, so I'm not changing that behaviour. A test should pin down that the drawn rectangle's left edge and width equal the card's, and that it is vertically centred above _card.Top.